Two problems show up when line parameters are generated and retentions are calculated. Section defaults are applied even to parameters the line already has, so those parameters get duplicated or overwritten. Separately, the truncation/prorating adjustment reaches the IVA liquidation's retention-before-tax amount but not the retention line's amount, so the two totals disagree.

In the defaults loop, ListParamAnalisisSeccion is filtered only against parametrosQueNoEstan, so a parameter code already in parametrosExistentes still gets its default applied. Either a duplicate line parameter is created or the real value is overwritten, and an empty default wrongly marks it as not entered. I'll extend the same Where with a check against parametrosExistentes rather than checking inside the loop body, because that keeps one filter with one meaning: defaults only for parameters that are neither excluded nor already present. I still need to confirm parametrosExistentes holds the same kind of codes as Codigo_parametro.

In the retention block, ValorProrrateadoTruncadoSuma is added to liq.Liquidaciones_ivas[0].Importe_ret_antes_imp but not to importeValorTipoCuenta, which becomes linRetencion.Importe_retencion. So the line is off by the truncation remainder. I'll add the same amount to importeValorTipoCuenta inside that branch. Tests should check that existing parameters keep their values with no duplicates, and that the line retention equals the IVA retention after a remainder is added.